The pipe classes for the utility network (GES_PrzewodWodociagowy and the other conduit kinds) still use the old API names. Their constructors and geometry field take `Curve2`. They override `GetChildren()` for validation errors and `ToXml(XmlDocument)` for serialization. The rest of the library now uses the curve type `CurveGeometry` and the member names `GetEntries()` and `ToXmlElement()`, so these pipe classes no longer match their base members. They need to line up with those names so the project builds. Callers constructing pipes must pass the new curve type. Behaviour must not change.

GES_PrzewodWodociagowy is a water pipe deriving from GES_Przewod. Its constructor takes a `Curve2` geometry and forwards it to the base together with the shared fields, and it stores its own `typPrzewodu` and `srednica`. It overrides `GetChildren()`, walking the base's validation errors and re-tagging each one with `WithSource(this)`. It also overrides `ToXml(XmlDocument)`, calling the base, finding the body element by `StringTable.GetPipeTagName()` and adding its own fields. The base class GES_Przewod is changing in step: its geometry field, property and constructor become `CurveGeometry`, it parses with `CurveGeometry.FromXmlElement`, and it overrides `GetEntries` and `ToXmlElement`. So this class's overrides and its constructor signature no longer match anything it can override or call.

I will do a pure rename inside this class. The constructor parameter becomes `CurveGeometry`, and the two overrides become `GetEntries` and `ToXmlElement`, calling the same-named base members. I considered adding shim overloads that accept `Curve2` or keep the old method names. I am not doing that, because the base no longer exposes those names and shims would just keep two vocabularies alive. The bodies stay as they are: the same lazy re-tagging of base errors and the same lookup of the renamed body element.

One thing to keep in mind: `ToXmlElement` here picks the first element with the pipe tag name. That depends on the base renaming its body to that tag before this code runs. The base comments say it does, so call order matters and must stay the same. The sibling pipe classes (Niezidentyfikowany, Telekomunikacyjny and others) get the same treatment. Any callers that build pipes with a `Curve2`, or that call `GetChildren`/`ToXml` on them, probably also need updating and still need a look.

Tests should pin down three things for a water pipe. First, the XML from `ToXmlElement` still has the pipe body with `typPrzewodu` and `srednica` appended after the base fields. Second, `GetEntries()` yields every base error with its source set to the pipe. Third, a pipe built with a `CurveGeometry` round-trips its geometry.